The particle LOD code sums particle counts into a local variable called `num`, in both the per-model refresh and the global refresh. The name does not say what is being counted, so it is hard to see what the per-model method returns and what feeds `m_maxParticles`. I want clearer naming here, with no change in behaviour.

`ReflushSelfLOD` walks `m_particleSystems`. For each system that is active at the current LOD, it sets `ps.maxParticles` from `FixMaxParticle(m_particleDensity, oriPSInfo[i].maxParticle)` and adds that value to `num`, which it then returns. `ReflushLOD` has its own `num`, and when `force` is true it assigns that to `m_maxParticles`. In `ReflushSelfLOD`, `num` hides the fact that it holds the total of the max-particle limits; in `ReflushLOD` nothing is ever added to it, so it stays 0. I am renaming it to `totalMaxParticles` in both methods so the name matches the field it feeds and the comment about the returned total. A field or helper is not worth it, because the value is only a short-lived accumulator.

Every read and write of the local has to be updated, including any accumulation inside `ReflushLOD`'s loop over `m_modelsWithVFX` that the short excerpt doesn't expose; I still need to look at that loop. The compiler will catch any reference I miss. Behaviour should not change. A check only needs to confirm that `ReflushSelfLOD` returns the same sum and that a forced `ReflushLOD` leaves `m_maxParticles` exactly as before.